Campaign discounts are not recalculated in the background. The timer handler that fires every 2 seconds builds a worker thread but never starts it, and it still targets the old campaign calculation. The cashier module should instead run the current campaign calculation on each tick. It also carries a leftover Decryption dependency that should go.

Today WorkProcessCampaigns runs on a thread-pool thread every 2 seconds. It creates a ThreadStart for CalculateCampaigns, wraps it in a new Thread and stores that in the thread field, but it never calls Start. So the periodic campaign pass does nothing, and the doc comment says as much: it only "prepares" the thread. Other call sites in the cashier forms are moving from CalculateCampaigns to CalculateCampaignsNew. This handler should point at the new method as well and actually start the thread, and the comment should say it starts one. I am keeping the existing shape of one field and a fresh thread per tick rather than restructuring the timer. That leaves a risk I should still check. A tick can start a new run while the previous one is still working, and CalculateCampaignsNew probably touches grid data from a non-UI thread.

The using Decryption line in this file goes, in step with the other files that drop it and their Decrypte instances. I still need to check that nothing here still refers to Decryption. A test should confirm that a campaign discount appears on the grid within a tick or two with no user action.